The variable that receives the download path from the native FileManager call in WpfCommonLib is named `folderNameParts`. It holds a full path, not parts of a folder name, so the name misleads readers. Rename it so it says what the buffer contains. Behaviour must not change.

The method initializes FileManager with the current session id and allocates a StringBuilder of capacity 253. It passes that buffer and its capacity to TRAYPLUGIN_FileManager_GetSSBDownloadPath. It then terminates FileManager before checking the result, and returns the buffer's string when ret is 0 or an empty string otherwise. The only problem is the name `folderNameParts`. Nothing splits the buffer into parts; it is the SSB download path. I'm renaming it to `downloadPath` at all four uses: the declaration, the buffer argument, the Capacity argument and the ToString return.

This is a pure rename inside one method, so the buffer size, the call order, the terminate-before-check comment and the return values all stay the same. The same clean-up of misleading local names is happening in the file-name deduplication and browser-startup code, and I keep each rename local there too. A test would only need to confirm that the method still returns the native path on success and "" on a non-zero result.